Looking up a steel section by name for the wall and strut designs does not give usable properties: the section comes back without the values from the table. A lookup of W14X48 in the US table and W360X72 in the metric table should both give the same Ixx, area and depth in the project's units. An unknown name should report failure.

SetFieldsFromTexts fills a boxed SteelBeam by calling FieldInfo.SetValue with the box typed as Object. VB probably copies a boxed structure when it is handed on as Object, so each SetValue writes into a temporary copy and the caller's box stays unfilled. CopyPublicFields has the same flaw, and there B is even ByVal, so a boxed structure target could never receive the copied fields. The section lookup then reports success, but the properties are zero or stale.

My fix casts the box once to a ValueType local, passes that reference to SetValue so VB does not copy it, and assigns it back to the ByRef parameter at the end. In CopyPublicFields I do the same only when B is a ValueType and make B ByRef. Reference-type targets keep the existing path. Callers of CopyPublicFields still need a look, because a ByRef argument behaves differently when it is a property or an expression.

The test should pin down that the US W14X48 and the metric W360X72 both come back in cm units: Ixx 484 × 2.54⁴ within 0.1%, A 14.1 × 2.54², and D 13.8 × 2.54. It should also check that an unknown name such as W99X1 returns False.